Dragging a panorama section, such as the calendar, before it has been painted since its Bounds were set can fail. A user's first swipe right after a layout change should scroll normally, and a later tap should still pick the date under the finger.

Today the section's OnMouseMove adds prevY - e.Y to currentY. It then calls Draw twice: once on controlGr and once on OffGr. After a Bounds change, the setter rebuilds offBmp and offGr, and Draw stops copying into OffGr until a caller assigns it again. So on a section not yet painted, the explicit Draw on OffGr probably works on a graphics object that is missing. I will remove that second call and rely on Draw copying the frame into OffGr only when one exists. That covers both cases with one path and no special check in the mouse handler. While I am in the Bounds setter, I will also call Dispose before building the new bitmap, so the old one is released first.

The calendar test should reproduce the situation directly. It sends a mouse down at y 200 on the calendar section, a move to y 150, and a move back to y 200. The drag goes up by 50 and back down by 50, so currentY ends where it started. The existing Tap on 13 June must then still select that date's matches. This pins down two things: the drag raises no error, and the scroll offset and hit areas stay consistent.